Ad slot indices, ad types, the behavior-report type and the game mark are bare literals scattered across panels and the network manager: 4, 7, 6, 3, "jjhb", and so on. That makes them hard to read and easy to get out of sync. They should have single named definitions so each value's meaning is clear and changes once.

In NetWorkMgr, userBehaviorReport defaults its type to a bare 1. The form-building request code adds the "jjhb" literal as gameMark and logs the same literal separately. The two copies could drift apart, and nothing says what 1 means. The panels have the same problem. They pass slot numbers like 4, 7, 6, 3 and 1, and some also pass raw type numbers (2, 3) instead of ADType members. I want one shared Constants class with named values such as GAME_MARK and AD_BEHAVIOR_SHOW, plus the AD_INDEX_* slots. Every call site then reads from it.

Values must not change. AD_BEHAVIOR_SHOW has to equal 1 so the optional-parameter default stays the same. As a default argument it must be a compile-time const, not a static readonly. GAME_MARK must stay "jjhb". The raw numbers passed as ad types probably map to TT_VIDEO and TT_FEED, but I still need to check those enum values in ADType. A test should confirm that the posted gameMark field, the default report type and each slot/type pair are unchanged.